The weighing form has several spots where values are converted back and forth for no reason. Truck type names are turned into strings again before being added to the combo box. The HC picture file names start by joining an empty verbatim string to the serial number. The grid click handler converts the row index to text and parses it straight back to an integer. These do nothing and make the code harder to read and maintain. I want them cleaned up so the code is clearer, with no change to what the form shows, saves or loads.

Right now both places that fill cmbTruckType loop over bll_TruckType.GettruckTypeName() and call ToString on each element before adding it. In the second-weighing branch, each HC.SavePicture call builds its file name as an empty verbatim literal plus txtSerialNumber.Text.Trim() plus a suffix ("4.JPEG", "5.JPEG", "6.JPEG"). In the dgvWeightRecord row handler, e.RowIndex, which is already an int, goes through ToString and int.Parse before indexing Rows. None of these steps changes the value that comes out.

The file name and row index changes are plainly the same in behaviour. Dropping the empty prefix gives the same string, and indexing by e.RowIndex directly gives the same row. The existing catch still covers a bad index or a null cell, just as before. The truck type change needs one check. If GettruckTypeName returns a list of strings, the ToString is a no-op and the combo box holds the same strings. If its elements are some other type, the display text stays the same, because the combo box calls ToString to show each item, but SelectedItem would then hold a different object type. I still need to check the return type and look at how cmbTruckType.SelectedItem or Items are read elsewhere in the file. I expect it is a string list, and code that uses the box's Text is unaffected either way.

I am keeping this to the redundant conversions only. GettruckTypeName() is still called on every loop iteration and in the bound. Caching it is a separate change I don't want to mix in here. A quick check should confirm three things: the truck type list shows the same entries, the second-weighing pictures save under the serial number with the 4, 5 and 6 suffixes, and clicking a grid row still fills txtCarNo with the plate from column 1.